In B-scan view on the waveform screen, a viewport stays blank even after a B-scan has been chosen from the B-scan tree. Only the A-scan display ever paints. Choosing a B-scan should draw it in its viewport, the way an A-scan record is drawn. Panel entries in the tree should also show their label text.

Today Refresh_Viewport paints only when CurrentScanDisplay is 0, the A-scan display, where it passes the viewport's record to DisplayData. When the B-scan display (1) is selected, the method falls through and paints nothing. The B-scan the user picks is held in BScanViews for each viewport, but nothing reads it at paint time. I'll add a branch for display 1 that passes BScanViews(ID) to DisplayData. DisplayData already chooses how to draw from the type of the stored value, so a second drawing path isn't needed. I'll also update the summary comment so it describes both displays.

While I'm in the panel-tree builder, I've noticed that RootNode.Text is never set from the SearchTerm that gets computed for it. I'll assign it there. A test should drop a B-scan item on viewport 1 and check that a large area of SlateGray pixels is painted and that the label reads the B-scan's name.